Several interpreter bugs surface together. A file OPEN in one module ignores the current directory set by a shell cd. Running a program after switching modules fails or misbehaves. Finishing a non-interactive module resets context even when an outer module is still running. Each case should behave correctly.

When a non-interactive module reaches its end, the runtime calls initContext(false, false, false) before popping runtimeStack. That resets context even when the module below is still a non-interactive caller, such as a program that called MODULE M and expects its state to survive. I'll pop first and only reinitialise when the stack is empty or the new top is interactive. In the interactive loop, moduleTable.get(currentModuleIndex) assumes the module already exists. After `module switches and NEW, the slot may not be there, so I'll use getOrAdd. Probably gotoEnd also needs to tolerate an empty line list.

OPEN passes the raw name to fileTable.openFile, so a relative path resolves against the process directory rather than defaultPath, which `cd` via SHELL$ updates. I'll combine with defaultPath. Tests should cover a cd into a subdirectory, then writing across a module call and reading back, plus NEW / line / RUN after switching modules.